The rank match battle result screen works, but several of its methods use local variables with meaningless names such as `flag`, `num2` and `num3`. Anyone reading the rank gauge setup, the gained-points label or the rank level calculation has to trace each variable back to see what it holds. I want these locals to have names that say what they mean, so the code is easier to review and change safely. Nothing the player sees should change: gauge visibility, label text and colour, and computed rank levels must stay exactly as they are.

Three places in RankMatchBattleResult use opaque locals. The setup code near the top computes a `flag` that is true when the player is not at the top rank. By default that means not at max rank, but it is overridden to "not master rank" when `UserRank.IsGrandMasterAvailability` is false. This flag then decides whether `RankGaugeParent` (also gated on not being grand master), `RankExpNextTitle` and `RankExpNextLabel` are active. The animation code reuses the name `flag` for something unrelated: whether `AddRankExp` is zero or more, which chooses the "+" prefix and the PLUS or MINUS start colour. The level calculation uses `num2` for the running level and `num3` for the cumulative threshold sum.

The problem is only readability. The existing comments already explain the intent ("to next" only below the top rank, levels are 1-based and rise per cumulative threshold), but the variable names do not match them. The same name `flag` means two different things in two methods, which makes it easy to misread. I'll name them `isBelowTopRank`, `isPlus`, `rankLv` and `cumulativeExp` so the code reads the way the comments describe it.

I'm keeping this to a pure rename. It is tempting to also rename the `num` parameter of the level method, or to simplify the double-negated ternaries like `(!flag) ? string.Empty : "+"`. But `num` is shared in style with `GetRankExpNow(int num)` and probably other callers. Flipping the ternaries adds risk of an inverted condition for little gain. Keeping the structure identical means a reviewer can confirm equivalence just by matching names.

There are edge cases I must not disturb. `isPlus` is true when `AddRankExp` is exactly zero, so a zero gain still shows "+0" in the plus colour. In the level loop, the break happens when the total is strictly less than the running sum, so a total equal to a threshold counts as reaching it. For example, with [100, 200, 300] and 350, the level is 3. When `_isRankFix` is set, the loop is skipped and `_rankLvPrev` is used directly. The result is still capped with `Mathf.Min` against `_rankLvMax`. I also need to check the new names don't shadow anything. `rankLv` differs from the `_rankLv` field by the underscore, so references to the field stay unambiguous. I'll still look over each method for any other local or field with the same names.

Nothing outside these three methods should need to change. They are all locals, so no callers, serialized fields or inspector references are affected. I'll still search the file to make sure no later code in those methods refers to the old names, like a second use of `flag` further down the animation method.

A test should confirm that behaviour is the same. For the level computation, it should check a total below the first threshold gives 1, a total equal to a threshold advances the level, and 350 against [100, 200, 300] gives 3. A total past every threshold should be capped at `_rankLvMax`, and `_isRankFix` should return `_rankLvPrev` whatever the total. For the label, it should check that zero and positive gains get "+" and the plus colour, and negative gains get no prefix and the minus colour. For the setup, it should check the gauge and "next" labels are hidden at max rank, and at master rank when grand master is unavailable.